Module1 and its neighbours are hard to read and maintain because many members carry short, meaningless names. Examples are the lock object and its accessors, the exit-list pointers, the app-domain reference count, the four shader-source properties used by ActiveShape, the glm assignment helper, the namespace holding Progress and LanguageSupport, and the handle struct. Anyone touching startup, teardown or shape setup has to guess what each one is. Give these members descriptive names that say what they hold or do, and keep behaviour exactly as it is.

Module1 now names its state zo, zy, zz, aaa and aad. The accessors aey, aez and afa just set, return and null out aad. ace copies one glm.detail.q into another for q's op_Assign, and gk through gn return null shader sources that ActiveShape picks between according to its anaglyph flag. The Progress and LanguageSupport types sit in a namespace called f, and a struct fz wraps a single long handle. None of this is wrong at runtime. The names simply tell the reader nothing, and the companion fields in the other Module1 part (zf, zh, aab, aac) and helpers such as acd and acw have the same problem.

I want to rename in place rather than add wrappers or comments. Aliases would leave two names for each thing, and the code already gives strong hints. For example, __exit_list_size_app_domain and __onexitend_app_domain exist beside zy and aaa, so __exit_list_size, __onexitbegin_m and __onexitend_m match that convention. The ActiveShape constructor shows which property feeds which slot: gm is the anaglyph vertex source, gl the anaglyph fragment source, gn the plain vertex source and gk the plain fragment source. I have to keep that mapping exact, because swapping two of these names would silently mislabel them. Renaming namespace f means the using directive and every qualified f.Progress.State and f.ModuleLoadExceptionHandlerException reference must follow. The same goes for the callers of ace, the glm.detail.o struct and its uses, and the Form destroy methods.

No logic changes, so the main check is that everything still compiles and every reference resolves. I should also search for any remaining uses of the old names, including reflection or string lookups, which still need a look. A quick run that constructs ActiveShape in both anaglyph and normal modes and loads and unloads the module would confirm that behaviour is unchanged.